The alarm code has small helpers that blur what they do. The extension that returns a user's visible devices filtered by a comma-separated type list is just called `Devices`, which reads like plain `VisibleDevices`. The generic `With<T>` helper quietly converts a row and then mutates it. `AlarmService` also keeps a one-off station-code helper and reaches the attention table through a generic set lookup. I'd like this cleaned up so the names and call shapes say what they do. Every alarm and device endpoint should return exactly what it returns today.

Right now `AlarmRules.Devices(db, userID, userAccess, deviceTypes)` takes the user's visible devices and narrows them to the types chosen by `Pick`. An empty pick, which includes the "全部" case, means no type filter. Callers read as if they get every device, and the type filter is easy to miss. The generic `With<T>(this object row, Action<T> set)` calls `As<T>()` and then applies the setter. That hides a conversion inside something that looks like a plain "modify" helper. In `AlarmService`, a private `Stations` method wraps the device query only to turn codes into a list. `GetAlarmRiskFactor` then loads that whole list just to read `.Count`.

My plan is to rename the extension so the type filter is in the name. I'll update `Alarms` and the `AlarmService` callers to match. Other call sites may still use the old name, so I need to search the whole project.

For the row helper, I'll write the conversion and the mutation as two steps: `x.As<SomeModel>().With(...)`. That keeps `As` as the one mapping path. I'll drop the generic `With<T>`. This depends on a non-generic `With` that runs an action on the object and returns it. I still need to confirm where that lives and that its return type keeps the call sites typed as the model. The call sites to change are `Started`, `GetDeviceAlarmScheme`, `Models`, the alarm-monitoring projection, and the scheme-info projection.

In `AlarmService` I'll inline the `Stations` helper. In the risk factor method, `CountAsync()` lets the database do the count instead of loading codes. The evaluation method still needs the code list for `OnlineCodes` and the denominator, so it keeps a `Select(d => d.Code).ToListAsync()`. The risk factor result can return the projection as is. The six-tuple array is already built and `n`, `all` and `high` are already computed, so a deferred `Select` over it has no hidden database work. The focus query in `GetAlarmRealTimeV3` switches from `Set<StationAttention>()` to the `StationAttention` property. I need to check that the context actually exposes that property.

`GetAlarmFaultRank` currently builds a dictionary of code to name with a `Contains` over the fault codes, then indexes it inside `Group`. Instead, I'll look up the name per group with `_db.PandaDevice.First(d => d.Code == c).Name`. If a fault's device code has no device row, the old code throws `KeyNotFoundException` and the new one throws `InvalidOperationException`. In both cases a missing device is a failure, just a different exception type. This change also issues one query per call of the selector. I need to check how often `Group` calls it: once per code, or once per record.

Tests should pin down behaviour that must not move. The risk factor "样本站点数" should equal the number of visible devices of the chosen types, and all types when "全部" is picked. The evaluation's `OnlineRate` denominator should match the same device set. Fault-rank entries should carry the device names. The focus filter in `GetAlarmRealTimeV3` should still return only the user's followed devices. Mapped models should keep their extra fields: `SchemeName`, `DeviceName`, `Rules`, `Details`, and the limits and `IsAlarm` flag, all set after conversion.